The ground battle setup notification window's refresh and play-binding code is hard to read. Its locals carry meaningless numbered names (num, num2 through num5, text, and long type-derived names with trailing digits), so it is hard to tell which value is a card index, a manpower figure, a destruction multiplier, or the star system name. The existing comments even refer to "num". I want these locals renamed to say what they hold, with the comments updated to match, so the code can be reviewed and maintained safely. Behaviour must not change at all.

This is a readability pass with no change in behaviour. The refresh method in GroundBattleSetupNotificationWindow walks the cards of GroundBattlePlayCardAccordionSlider.CardTable with a counter called num. It selects the card whose PlayName equals SelectedPlay. It rounds the two manpowers into num2 and num3 for BattlePowerGauge.Refresh. It puts the defender system's localized name into text for the title. It reads the improvement and population destruction multipliers into num4 and num5 for the two labels. BindPlays uses num for the preselected strategy index, plus very long type-named locals with 2 and 3 suffixes. None of these names says what the value means. The comments next to them already explain the logic, but they have to say "num", which reads poorly.

I'll use names that describe the role of each value. The refresh counter becomes cardIndex. The manpowers become leftManpower and rightManpower, which matches the LeftEmpireManpowerIndex and RightEmpireManpowerIndex they come from. The title argument becomes systemName. The out values become improvementDestruction and populationDestruction. A quick check that these pairings are right: num4 comes from ImprovementsDestructionByStrategies and goes to ConstructionDestroyedLabel, and num5 comes from PopulationDestructionByStrategies and goes to PopulationDeathLabel. In BindPlays the shared index becomes selectedStrategyIndex. The per-branch locals become attackerAvailableStrategy/attackerGuiStrategy and defenderAvailableStrategy/defenderGuiStrategy, and the fallback loop's item becomes candidateStrategy.

Another option is to merge the duplicated attacker and defender loops into one loop over AvailableStrategies[index]. That would change the structure, not only the names. It would also blur the "neither attacker nor defender" error path, which returns before any binding. I'll keep the structure as it is. A pure rename is easy to check by eye, and the branch names make the duplication obvious for anyone who wants to fold it later.

The edge cases stay as they are, and I'm not changing them. If SelectedPlay is empty or not found, selectedStrategyIndex stays 0. If the chosen strategy has failures, the first other strategy with no FailureInfos is picked instead. An empty strategy list would still throw when indexing, as the comment says. In refresh, the card index only matches the slider index while GetChildren returns cards in bind order. A missing dictionary key still leaves the out value at 0. The comments that name the variable have to be rewritten with the new names, and some lines get longer as a result. I also need to make sure no new name clashes with a field or with base members such as LeftEmpire. That still needs a look across the base class, although none of the chosen names look likely to clash.

Nothing outside this file should need changes, because these are all locals inside method bodies. The signatures, the fields, and the calls to Bind, SelectSliderCard and Refresh keep the same arguments in the same order.

For testing, a regression check should pin down the results that can be observed. Given a spawn report and a SelectedPlay, the slider must select the same card index. The gauge must get the same rounded left and right values. The title must be formatted with the same system name, or an empty string when there is no colonized system. The population label must show the population multiplier and the construction label the improvement multiplier, not the other way round. In BindPlays, a selected strategy that has failures should still fall back to the first strategy with no failures.